The download task state names don't match what the states mean. The finished state reads as "cancelled", a stopped task reads as "completed", and the wait for the user's overwrite choice reads as "paused". Code that uses these names is easy to misread and to get wrong. Each state should be named for what it is, and existing saved downloads must keep loading with their current meaning.

In this status-panel code, a task in the state the worker enters when both the target file and the downloaded data exist gets a fixed status label and a disabled stop button. So does a task in the finished state, which also forces the progress bar to its maximum. Today those states are called Paused and Cancelled, while Completed is what a plain stop transitions to. The values are right but the names mislead. I am renaming the enum members rather than changing any transitions, and moving Assembling, Paused and Completed so every underlying byte value stays where it was. That matters because state is persisted and loaded back, and a missing value defaults to 5.

Every reference has to move together: the status-text method and its ordering comment, the job start and stop logic, the menu enabling, and the flag that becomes IsScheduled. Anything else that compares states also probably needs a look. Tests should pin each member's numeric value, check that a stored state reloads to the same meaning, and check that labels, stop-button enabling and the full progress bar follow the same values as before.